Inside the search-result loop of the JT808 device view model, the parsed vehicle status object has the opaque name obj1. That makes it hard to see what the dateTime value is read from. The name should say what the object holds, and behaviour should not change.

For each row, the loop reads mediaId from objDatas[i]. It then turns the vehicleStatus token into a string and parses that string again into a JObject. From that object it keeps only dateTime, as text, in searchData.dateTime. The parsed object is called obj1, which says nothing about its contents. A reader has to look back at the DeserializeObject call to learn that it is the vehicle status. I could also read dateTime straight from the token without parsing it twice. That would change how the value is handled, though, and this task is only about clarity. So I just rename the variable to vehicleStatus, matching the JSON key it comes from.

The variable is local to the loop body, so nothing else in the file or project needs to change. Behaviour is the same, including the exception thrown when vehicleStatus or dateTime is missing. A test is only needed to confirm that dateTime still fills in for each row as before.